The world match leaderboard's "current" and "last" views should each request and show their own period's ranking. Today the two sides disagree on how a period is named. The views ask for day and month periods, but the reply handling looks for current-week and last-week periods. A reply can therefore miss the list it belongs to, and the code no longer matches the period type it is built against. Requests and reply handling should use the same current/last period values, so both rankings fill and refresh correctly.

The reply handler in WorldMatchDataManager branches on msg.rankType at three points. First, it clears topList or topLastList on the first page after an earlier reply finished, gated by isClearTopList and isClearTopLastList. Second, it appends each TopWorldMatchInfo with a rank taken from its position in the list. Third, when is_over is nonzero, it sets the pending-clear flag again and fills the self info. Every branch compares against CURRENT_WEEK or LAST_WEEK. UIWorldMatchTopCur, however, requests RankPeiord_Day and UIWorldMatchTopLast requests RankPeiord_Month. These are two different vocabularies for the same enum. Whether any of these values coincide is unclear, so a reply probably falls through both branches and its entries are dropped without notice.

I want one naming used end to end, so I will switch every comparison to eRank_Period_Curr and eRank_Period_Last. The two views will request those same values. I could map day and month onto the week names inside the manager, but that keeps two vocabularies and hides the mismatch. It is simpler to have the request value and the reply check be the same enum member.

Behaviour beyond the names should not change. Each list keeps its own clear flag, ranks still depend on pages arriving in order, and self info is still written only on the final page. Any other caller of ReqWorldMatchTop, and anything else that compares rankType, still needs a look. A test should request the current period and deliver several pages, then check that the entries land in topList ranked 1..n. It should check the same for the last period and topLastList. It should also check that after is_over, the next reply replaces the list instead of appending to it.